Several test classes each define their own private helper for finding a row in the lobby's room list, and the copies differ. One also matches a Find row by the player it shows, while the others match only by room name. Tests should share one lookup that does both, so lobby tests behave the same everywhere.

The shared test base already has a RoomButton helper. It walks SplashUI.s.roomBtnsParentTF and matches a row only when its Text_Room label equals the given text. At least three test classes hide this helper behind their own static copies. Two of those copies are identical to the base. The room-list test's copy also checks the Text_Players label, so it can find a Find result by the player's name. Keeping several near-identical copies invites drift, and only one of them can locate a player row.

I'll widen the base helper to accept a match on either Text_Room or Text_Players, and I'll add a short doc comment. Then I'll delete the per-class copies so every test uses the base version. The room-list test's copy referenced Text unqualified, which probably came from a UnityEngine.UI using. The base uses the fully qualified UnityEngine.UI.Text, so the broader match carries over without needing that using. One edge case: a room whose name equals some row's player text could match the wrong row. That is unlikely with the strings the tests use, such as "[ CREATE NEW ]". The existing room-list test, which finds rows by player, should keep passing against the shared helper. So should the tests that only look up the create row.